When the Intensity value is requested for a spectrum and the ordinal selects no data points, the report evaluation fails with an unhandled exception instead of reporting a clean invalid-parameter error. An empty selection should yield the usual invalid-parameter-value error naming the ordinal.

In the Intensity case, the code takes the points returned by GetDataPoints for the value type and ordinal and calls Average on their X values directly. Average on an empty sequence throws, so an ordinal that selects nothing surfaces as an exception from deep in LINQ rather than as an Errorable. Every other bad input in this method already returns an Errorable built from ReportUtilities.InvalidParameterValueException, so the empty case should do the same.

I will materialize the points with ToList so the sequence is enumerated only once, which matters if GetDataPoints is lazy. If the count is zero I return the invalid-parameter error built from valueOrdinal.ToString(). Otherwise I average as before. Catching the exception would hide other failures, and returning zero or NaN would look like a real mass, so both are worse. A test should pin that an ordinal matching no points returns the invalid-parameter error naming that ordinal, and that a non-empty selection still returns the mean m/z.